The path-recording test proves too little. It only checks that none of the dirt, paving and field counts is zero, and that toggling paths changes the large-map tile in some way. A wrong cell size, the wrong disc footprint, or paths drawn in the wrong place would all still pass. The test should pin the exact number of recorded cells per path kind for the scripted walk and painting. It should also check that the tile pixels that change when paths are hidden lie over recorded cells, and that enough of them change.

Today the test calls PathCounts, splits the result on spaces and asserts that no count is "0". It then renders the tile at a point with paths shown and with PathsShown false, and only asserts that the two byte arrays differ. Both checks are weak. Any nonzero counts pass. Any single changed byte passes, even if the overlay is offset or scaled wrongly against world space.

I will replace the first check with an exact expected string. The dirt figure comes from the scripted walk of 21 discs of 9 cells, 2 m apart along x, which comes to 43 by 3 cells. Paving gives 13 cells and the field gives 29. I will put that arithmetic in a comment so the numbers can be checked by hand.

For the render check I will take the tile from Plugin.Styler.LargeTileAt and work out its span from 256 >> tile.Level. Then I map each of the 256×256 pixels back to world space using m_textureSize and m_pixelSize, centred on the map, with a half-pixel offset. I compare only the RGB bytes and ignore alpha. Every pixel whose colour differs must have PathCellsNear(world, 1.5f) > 0. That allows about a metre of edge for line width and smoothing, so small differences at the edges do not break the test. A lower bound of more than 256×4 differing pixels makes sure the overlay really drew something, rather than passing with an almost empty difference. The world position goes into the assert message, which makes a wrong mapping easy to find.